When the renderer registered for an element's RepeatWithElement is replaced, the repeat-with link stays pointed at the first renderer ever reported and ignores the new one. Later renderer changes for that element should be picked up, so repeated content follows the renderer that is current.

Right now RendererChanged in the RendererDictionary.IRendererChangedEventHandler implementation assigns RepeatWith only when the key is RepeatWithElement and RepeatWith is still null. The first renderer reported sticks, and every later notification for the same element is silently dropped. If the dictionary swaps in a different renderer for that element, RepeatWith keeps referring to the stale one. I'll drop the null guard and assign newRenderer whenever the key matches. That way the handler tracks the dictionary's latest state. I still won't consult oldRenderer, since the latest value is all that matters.

One edge case is a notification where newRenderer is null, probably a removal. With the guard gone, that now clears RepeatWith, which seems right, but the code that reads RepeatWith still needs a look to confirm it tolerates null after having had a value. The doc comment has to change to describe the replace-with-latest behaviour. A test should report two different renderers in turn for RepeatWithElement and check that RepeatWith ends up as the second. It should also check that a change for an unrelated key leaves RepeatWith untouched.